The red-arrow flange tests each open the main window the same way. Before constructing MainForm they call Program.ReadSettings, reset the auto-save and clear ViewportManager.BSceneChanges, and only then pass the window to the helper that draws and picks the plate. Anyone who adds another test of this kind has to copy that preamble and remember its order. I want the setup to live in one place, so that each test just gets a fresh window with a plate of the given size and its far edge picked, plus the design viewport. What the tests check should not change.

Both red-arrow tests open with the same three setup calls: Program.ReadSettings, AutoLUFSaveManager.ResetAutoSave, and ViewportManager.BSceneChanges = false. Next they construct a MainForm inside a using block and pass it to PlateWithItsFarEdgePicked with a width and height. That helper shows the form, selects the Design tab, reads the private vDesignViewport from ucfDesign, clicks New and Create, types the plate and clicks the far edge. It returns the viewport. So every test owns the global preamble and the window's creation, while the helper owns everything after that. The split seems arbitrary, and a test that forgets the preamble, or runs it after the window is made, would start from stale settings or a dirty scene flag.

I'll move the preamble and the `new MainForm(new string[0])` into the helper. The helper then returns the form, which is what the caller's using block must dispose. The viewport comes back through an out parameter, so each test becomes `using (MainForm form = PlateWithItsFarEdgePicked(w, h, out DesignViewport vp))`. I keep the using in the test and don't push disposal into the helper, for example by taking a callback. That matches how the bodies already read: they use form.ucfDesign and vp directly, and the assertions stay untouched. It also seems close in spirit to how the radius tests are being folded behind a shared helper. I'll also reword the summary comment so it says the helper opens a new main window.

One edge case: if something inside the helper throws after the form is constructed, the form has not reached the caller's using block yet, so it is not disposed. Before, the using block covered the helper call. That's acceptable for a test helper; a failure there fails the test anyway. Still, the window may linger until the test host tears down. The order of the setup steps stays the same, because the preamble still runs before the constructor. The two existing call sites, with 120 by 80 and 80 by 40, are the only ones I need to update here. Other tests in the project that build a window this way probably deserve a look later, but I'm not touching them now.

No new test is needed, since this is a pure restructuring. The two existing tests must still pass unchanged. One checks that dragging the red arrow and typing sixty degrees gives a flange leaning out of the plate. The other checks that a drag shorter than a grid step still yields a flange of one grid step. If they pass, the moved setup behaves as before.